In unlimited mode, when the game-over screen shows a new record, the best-score label displays a stale value (whatever the score label held earlier) instead of the score just achieved. The new best score should appear correctly on the game-over screen.

In the unlimited-mode branch of GameOverUI, when GameManger.gameScore beats PlayerDate.unlimitedModeBestScore, the code saves the new best and then copies inter.scoreLabel.text into inter.bestScoreLabel.text. The score label is only filled from BobbleTools.NormalizedDigital(GameManger.gameScore) at the end of the branch, so the copy picks up an old value. The saved score is correct; only the displayed best is wrong on a new record.

I could format the score twice and assign bestScoreLabel directly, but the simpler fix is to set scoreLabel before the record check. Then the copy is correct and both labels share one formatting call. The else branch, which handles a non-record game, isn't touched by this. A test should finish an unlimited game with a new record and assert that bestScoreLabel shows the normalized game score, alongside the persisted best score in PlayerPrefs.